When an I/O module's name is edited, the code that flags names for sending still indexes ToBeSent_Nomi with the old row-index constants from Costanti. This is out of step with the other configuration classes, which now identify name categories by kind. Input and output module names should be flagged the same way, so names keep reaching the panel correctly.

Today the name setter in CModuloInOut marks names as pending when EditEnabled is on. If mMod.Type is &H2S it sets ToBeSent_Nomi(Costanti.ROWIDX_NOMI_INPUT), and otherwise it sets ToBeSent_Nomi(Costanti.ROWIDX_NOMI_OUTPUT). Other classes are moving the same flag off raw indices. CInseritore, for example, now uses Tipi_nomi.Inseritori where it used NOME_INSERITORI. So ToBeSent_Nomi is probably keyed by Tipi_nomi now, and the old row-index constants may no longer line up with it, or may go away.

I'll switch the two branches to Tipi_nomi.Mod_Ingresso and Tipi_nomi.Mod_Uscita and keep the type test as it is. Every type other than &H2S still counts as output. The family switch below, with its AzzeraCRC calls, stays as it is, but I should check that the CRC constants it uses still exist. A test should rename an input module and an output module and check that only the matching Tipi_nomi slot is flagged.